Opening a MOD whose images folder has an image whose tag is written in lowercase, like "tree.rc#000007.png", goes wrong when the tool renames it. The old tag should be dropped regardless of case, so the file ends up as "tree.RC#000044.png" with a single tag.

When an image needs a new number, the code matches the file name against CorrectImages. If it matches, it cuts imgname at imgname.IndexOf(".RC#") and appends a fresh ".RC#" tag with the six-digit ID and the extension. The search for ".RC#" is culture-sensitive and case-sensitive. The regex probably accepts a lowercase ".rc#", since such names reach this branch. For those names IndexOf returns -1, and Substring(0, -1) throws instead of trimming the old tag.

I will search an upper-cased copy of imgname and keep slicing the original. That way the stem keeps its own casing ("tree" stays "tree") and only the tag is normalised to ".RC#". Upper-casing maps each character to one character, so the index lines up with the original string. Mixed case like ".Rc#" is covered as well. The comment above the line should mention the lowercase case. A test should give a file named with a lowercase tag that needs renumbering, either a duplicate or a stale one, and check that exactly one upper-case tag with the next number remains and the stem's case is unchanged.